The image management module has three rough edges. First, after pictures are deleted, the set of used internet picture numbers is not rebuilt, so numbers of deleted pictures stay marked as taken. Second, saving the preview image with a file name whose extension the tool does not recognise crashes instead of telling the user. Third, the link-module dialog is never disposed after it closes. The wanted outcome: deleted pictures free their numbers, an invalid extension gets a clear German message instead of a crash, and the dialog's resources are released.

After the delete routine removes entries from lBilder via the lArtikelBildLinksToDelete predicate, sUsedInetPictNumbers still holds whatever it held before. So the numbers of removed pictures probably stay blocked for new uploads. Working out which numbers to take out one at a time would mean tracking the cInetPict of every deleted entry, linked ones included. It is simpler to clear the set and rebuild it from the remaining lBilder, parsing each cInetPict with int.TryParse and skipping any that are not numeric. I still need to check where else the set gets filled, so the rebuilt set means the same thing as the one built on load.

In the save-preview handler the format lookup indexes dctImageExtensions directly with the lowercased text after the last dot. A name like "bild.xyz", or a name with no dot at all (then the whole name counts as the "extension"), throws KeyNotFoundException. I will pull the extension into a local, check it with ContainsKey, and only then call Save. Otherwise I show cylatroMessageBox with "Bitte geben Sie einen Dateinamen mit gültiger Endung an." The dialog is already closed by then, so the user has to save again. Reopening the dialog would be friendlier, but it is a bigger change. saveFileDialog.Dispose still runs in both branches.

For the link module, formImageManagementLinkModule is shown modally and never disposed. I will dispose it on the cancel return and right after reading CheckedArtikelBilder on the OK path. The copied list reference stays valid after the form is disposed, as long as the property does not tie its data to the form's lifetime, which is worth a quick look. Tests should pin down three things: a deleted picture's number can be reused, a non-numeric cInetPict is ignored, and an unknown extension shows the message without throwing.